The VinMin RMS rectifier-current calculation gives inconsistent results for non-synchronous designs. Its fallback path uses the minimum duty cycle, even though the synchronous branch of the same method uses the maximum. The non-synchronous result should match the VinMin operating point, so the rectifier isn't undersized.

In this method, the synchronous branch calls CalculateRMSCurrentRectifier with IoutMax, the inductor ripple from ActualCalulatedWithVinMin, and 1 − DutyCycleMax. The non-synchronous fallback instead returns IoutMax × (1 − DutyCycleMin), and its comment says that is "the same as the VinMax method". So the VinMin calculation quietly takes the VinMax duty cycle for non-synchronous parts. At VinMin the duty cycle is probably at its maximum, so the fallback should use 1 − DutyCycleMax like the sibling branch. The simple fix is to change DutyCycleMin to DutyCycleMax and rewrite the comment to match. I'm not adding ripple terms to the non-synchronous formula; it stays the plain product IoutMax × (1 − D).

Other things to check: whether anything relied on the old value, such as the VinMax counterpart or code taking the maximum of the VinMin and VinMax results. A DutyCycleMax of 1 gives zero here, the same as in the synchronous branch. A test should cover a non-synchronous channel where DutyCycleMin and DutyCycleMax differ, and assert that the result equals IoutMax × (1 − DutyCycleMax).